Two save paths leave the player with a broken run. Continuing a game that was saved before the first wave began never brings that wave in. Saving to the manual slot while the hero is dead, then loading it from the lobby, resumes a run that does not exist instead of starting a new one. Both should start a proper first wave and return cleanly to the lobby, without errors.

When in-game data is loaded, GameDataMgr sets isContinueState to true even if no in-game data was stored, on the theory that a continue can begin from a fresh IngameData. A manual save made while dead stores an empty string for UserSaveIngameData, so loading that slot is still treated as a continue. IngameResult also deserializes the slot and zeroes playerInfo.gold without checking the result, and that probably fails on an empty slot. In EnemyMgr, restoring enemy info always assigns enemyInfo.enemyCounts to dicEnemyCount. If the save came before the first wave, those counts are empty, and the first wave probably never spawns.

I will not patch the "fresh IngameData" idea. I'll tie isContinueState to whether strData is non-empty, so an empty slot simply starts a new run. IngameResult will skip the gold reset when the data is null. EnemyMgr will use null for dicEnemyCount when the saved counts are empty, so the first wave starts as usual. I'll add two tests. The first quits one second after Start, continues, and expects 7 enemies. The second saves while dead and asserts the slot is an empty string. It then goes to the lobby and loads the slot. It expects isContinueState to be false, full health and 7 enemies. Finally it exits to the lobby and checks that currentLoadLevel is not Ingame, with no errors along the way.